The SOLNOTECString helper that parses strings like "01:30" is named toDateTime, yet it returns a nullable TimeSpan, not a DateTime. The misleading name confuses callers about what they get back. Rename it so the name matches the return type, and keep its behaviour the same.

The parser in SOLNOTECString returns TimeSpan?. It returns null for null or whitespace input, and also for input like "soon" that does not parse, and otherwise yields a parsed duration. The test expects "01:30" to become TimeSpan.FromMinutes(90) and "soon" to become null. Even so, the method and its region markers are called toDateTime, so anyone reading a call site would expect a point in time rather than a duration. Keeping the old name and adding a comment would leave the trap in place. Returning a real DateTime would change the semantics the tests pin down. So I rename the method to toTimeSpan and update the region and endregion labels to match.

The parsing body stays as it is, and so does the behaviour. In the test file, only the two toDateTime asserts change, and they keep the same inputs and expectations. That holds the null-on-garbage case and the hours:minutes case in place under the new name. Any other callers of toDateTime elsewhere in the project still need a search, because they will stop compiling once the old name is gone.